When terminal output contains a clear-screen sequence or a form feed, the text that came before it in the same chunk still shows up after the terminal is cleared. A clear should wipe that earlier text, so that only what follows the clear is displayed.

Right now Process builds an output StringBuilder for the chunk. When it meets a clear-screen form or a form feed, it calls clearTerminal, which clears what is already on screen. The text gathered earlier in the same chunk stays in output, though, and is returned afterwards. So for "vorher" ESC[2J "danach" the result still starts with "vorher". The fix is for every clear to also empty output. I plan to wrap clearTerminal once at the top of Process in a delegate that clears output and then calls the original action. That way every path that already calls clearTerminal picks up the new behaviour with no changes at each call site.

If clearTerminal is null I leave it null. That keeps whatever the null case does today and does not add a buffer wipe the caller never asked for. The header comment needs a matching update. Tests should check that "vorher" ESC[2J "danach" returns "danach" and that "eins" form feed "zwei" returns "zwei". The existing count of four clears should still hold.